The Visualizer misbehaves in several small ways. The EVK configuration menu item shows for the wrong boards: it appears for the EVK7512x in TOF CC BA mode and is hidden for the EVK7502x. ROI changes made through the Visualizer are not persisted. Removing analysis rows can fail because of wrong indices. The global distance offset is pushed to the device even when it is unset. Board codes should come from the API's device type enum rather than literal numbers. The menu should follow the boards the EVK configuration supports, ROI edits should be saved, and an unset offset should be left alone.

The Visualizer defines its own board codes as literals: 12782, 12799 and 13038. The enum classes in the plugin and plugin host projects repeat the same numbers. I want all of them cast from LorvedorTofApiExt.C.CaptureBoardDeviceType, so there is one source of truth. The values stay the same, so switches over them behave as before. One thing to note: the Visualizer's Evk75027 maps to the enum's Evk7502x member.

The "DeviceType" handler currently shows the EVK configuration menu item for Evk7512x and Evk7512xTofCcBa. For Evk75027 it collapses the item, sets FpsProducedColor to white and clears the tooltip. That grouping looks backwards. The EVK configuration plugin probably enables itself for the 7512x and 7502x boards, not for the TOF CC BA mode, though I should check that against its own device check. So I regroup the cases: Evk7512x and Evk75027 get Visible, and Evk7512xTofCcBa gets Collapsed along with the FPS reset. I also add a comment tying the rule to the boards that plugin serves, so the next person keeps them in step.

Both ROI setters call settings.roi.set(...), which mutates the existing object. Mutating in place probably never raises the "Roi" property change, so the value is never saved. Assigning a fresh Roi through the property setter does raise it. For the coordinate overload I construct a new Roi(startX, startY, endX, endY). For the overload that takes a Roi I assign it directly. The catch is that the settings then share the caller's object, so a caller that later mutates it would change settings silently. That needs a look at the call sites, and I may copy it instead.

While in this file, I see that the analysis-row removal computes the indices for stackAnaMin and stackAnaMax from stackAnaAvg.Children.Count. It only works while all the stacks have the same length. Each stack should use its own count.

The distance offset worker skips only -100000. However, the Get button clears the field to float.MinValue, and that is also the default, so float.MinValue gets passed to setGlobalOffset. The sentinel has to be float.MinValue. An edge case is that -100000 now counts as a real value and is sent to the device, which seems right. This also depends on the other enum users and the EVK configuration plugin agreeing on the new constants.

Tests should pin down the following. Visibility is Visible for the 7512x and 7502x codes and Collapsed for the TOF CC BA code. Setting an ROI raises the "Roi" change and saves it. Removing analysis rows works when the stacks differ in length. An offset of float.MinValue never reaches setGlobalOffset.